The UI views still use an older naming for the touch and text-colour members of the shared UI components. Examples are `touchableObject`, `isColorGradual` and `vertexColor`. The shared components now name these `touchable`, `useGradient` and `color`, so these call sites are out of step with them. `PushIAPItemView` needs to move to the current names so it compiles and behaves the same as before. That means the cancel/buy clicks and the gold/receive amount gradients.

`PushIAPItemView` wires its cancel and buy buttons through `touchableObject.SetClickEvent`. It styles `_goldAmount` and `_receiveAmount` by setting `isColorGradual`, `vertexColor` and `strokeColor` on the text mesh, then calling `ApplyGradient`. The other views being updated alongside this one use the newer member names. They use `touchable` for the touch handle, `useGradient` for the gradient switch, and lowercase `color`, `topColor` and `botColor` for colours. So the fix here is a rename, not new behaviour. The cancel handler still unloads `PushDialog`. The buy handler still invokes the captured action when it is not null. The colours passed in are unchanged. `strokeColor` and `ApplyGradient` keep their names.

I'll change the anonymous delegates to the explicit `delegate()` form, as `GarageEntryItemView` does, for consistency. Mapping `vertexColor` to `color` is the one spot I want to check. I should confirm that the text mesh's `color` feeds the gradient path the way `vertexColor` did, so `ApplyGradient` still gets the normal colour. A quick check should cover a few things. Clicking cancel should close the push dialog. Clicking buy should fire the set action. Both amount texts should show the same gradient and stroke as before.